The lottery type enum is being moved from Chinese member names, such as the Yunnan entry, to English names like YunNan. The Yunnan scraper service still refers to the old Chinese names and calls GetOpenTimeBy with a named rankId argument, so it no longer builds. It needs to compile and keep working unchanged.

Right now this scraper returns its chart address only when cpType equals the Chinese-named Yunnan member. For each parsed row it fills RankId, RankIdStr and NumId, and it computes Time by calling TimeService.GetOpenTimeBy(cpType, rankId: tempInfo.RankId). With the enum renamed, the comparison has to use CpType.YunNan. I'm not sure what GetOpenTimeBy's parameter is called now. The sibling scrapers, like the ChongQing one and the icaile one, pass the arguments by position as (cpType, null, rankId), so I'll do the same here. That keeps the code independent of the parameter name and makes the skipped date argument explicit as null.

Nothing else in this file should change: the address, the number text kept with its spaces, and the parsing all stay as they are. A test should check that CpType.YunNan still returns the same chart address, and that a parsed row gets the same Time it got before for a given rank. I'd still like to check whether any config entries or the factory look up the old Chinese enum name by string. The factory matches on cpType.ToString(), so a stale config name would stop matching.